When loading slippage opportunities fails, either at startup or when the user clicks Reload, the error disappears silently. The list stays empty or out of date, and nothing tells the user why. Failures should appear as an error dialog titled with the view's title so that users know the load did not work.

Right now the constructor and the reload command handler both start RetrieveOpportunities through a fire-and-forget Task.Run whose task is thrown away. If the API call or session lookup throws, the exception stays on an unobserved task. SlippageRecords then stays null, or keeps its old contents, and the user gets no feedback. Awaiting in the constructor is not possible. Making the command async would also change the existing "last to finish wins" behaviour described in the comments. So I keep the fire-and-forget start and wrap the await in a try/catch inside the lambda.

The catch runs on a thread-pool thread, so showing a MessageBox directly would be wrong. I marshal the call through Application.Current's Dispatcher. The null-conditional covers shutdown, or test hosts where no Application exists. The dialog uses ex.Message, Title as the caption, OK only, and the error icon. Both call sites need the same wrapper. A test should check that a throwing API service leads to exactly one error dialog and no crash.